Saving a project with File > Save As and opening it again does not bring every device back as it was. An amplifier's output fault state properties come back as plain text instead of their own type. That is probably why other things around them also go wrong after reopening, such as the amplifier's output form or exceptions in the log. A reopened project should match the saved one: every block keeps its values and types. The Device Status panel should also list only the open project's devices after File > New and File > Open, each device once. Both behaviours need tests that keep them from regressing.

The project file writer applies a special rule to each property after the earlier steps, before the onTheNetwork step. Any property whose name contains FaultState or faultState is written as an empty string, whatever the earlier steps produced. The rule exists so that a project saved with "save project as" does not start up showing a false fault alarm. The intent is sound, but the empty value it writes is the problem.

When the file is read back, the reader takes no empty value for the fault state type. The property then keeps the raw string instead of a NetworkNode.FaultStateType value. Anything that later reads that property as its enum sees text in place of its type. That probably explains the other failures people notice around the amplifier after a reopen, and they still need a look once this is fixed.

I will keep the reset and change what it writes: valueStr becomes NetworkNode.FaultStateType.NoAlarm.ToString(). The reader can parse that, and it still means "no fault" when the project opens, so the false alarm the rule guards against stays away. I could instead teach the reader to map an empty string to NoAlarm. That would also read files already written with empty fault states, and that case is worth checking separately. But it would leave the writer producing a value its own type cannot hold. Fixing the writer keeps the file honest, and the comment above the rule should say why NoAlarm is written.

I also want a test for the Device Status panel, which has no coverage of switching projects. The test drops an Amplifier and saves the project. After File > New the panel's ListView should be empty. A new project with an EX-1280 should show only that device. File > Open should show the saved project's devices, and a second File > Open should show them again without duplicates. The test compares a sorted, comma-joined list of the row texts after letting the UI process its events.

The larger round-trip test drives the real UI. It walks every leaf of the Device List tree and drops each one onto the project view. It then opens the EX-1280's composite view and drops every Signal Processing module except SSelector and SmartBass, which ask a question or refuse in a dialog. It changes values on every block. Numeric properties with limits are set alternately to their minimum and maximum, and booleans are flipped. Enums go to their last member. Count properties are skipped because changing them changes a block's ports. It records each property's value string and runtime type name, then runs File > Save As, File > New and File > Open, and compares the two records. It also flags any property that holds a string while its declared type is something else. Last, it double-clicks the amplifier's first output and expects the output form to be visible.

The test asserts the "Caution" message box and checks the device, block and set-value counts with a loose pattern. It requires no "changed:" or "read as text:" lines, and the output form must open. No "Exception" may appear in the output or in CSD.log. Reading the log needs GraphTests.Logged, which is currently private to its class, so it has to become internal.